The DCP XML parser tests check the CPL XML, but nothing checks that parsing a composition also picks up picture and sound details from the referenced MXF track files. I want a test on a small generated DCP confirming that stored dimensions, sample rate, channel count and bit depth are read from the MXF headers and appear in the format summaries. Without it, a regression could go unnoticed.

The existing tests in DcpXmlParserTests build a temporary directory, run the parser and delete the directory in a finally block. Checker.MiniDcp can write a tiny but complete DCP with real MXF files. DcpXmlParser.ParseCpl takes the CPL path, the DCP directory and an index. It probably opens the referenced picture and sound essences and fills PictureProbe, AudioProbe, PictureFormat and AudioFormat. No test covers that path now.

I am adding one fact test that follows the same temp-directory pattern, writing into a fresh "selrera-mxf-" subdirectory. The probe fields need exact values. The mini DCP should give a 64 x 64 stored picture and 48000 Hz, one channel, 24-bit audio, so I compare these as tuples to keep the assertions short. The human-readable strings only need to contain "64 x 64" and "48 kHz, 24-bit". That way the summary wording can change without breaking the test, as long as it still shows values taken from the headers and not from the XML.